Shared resource locks on quota-list resources do not behave as configured. The lock model now describes its operations as a read lock, a write lock, a matching read lock and a default lock. However, the build lock checking and acquisition code still branches on the older acquire-all, acquire-any, acquire-specific and plain acquire operations. A lock expressed in the new terms probably falls through those branches, so the quota-list rules are skipped. Those rules are: take every label for a write, take the least-loaded label for a read, and restrict to matched labels. Both checking and acquiring should honour the new operations, and locks restored from shelved builds should also carry the new operation.

The lock check path first picks which items to consider. If the operation is AcquireSpecific and MatchingSharedResourceItems is non-null, it uses that list; otherwise it uses the single SharedResourceItem. The first item's SharedResource stands for all of them. For a QuotaList resource, AcquireAll tries items in ascending quota order. It keeps the attempted result as bestResult for the failure message and returns bestResult ?? result if nothing was available. AcquireAny tracks whether every refusal came from the current build. The acquire path mirrors this. AcquireAll places a lock on every item in sharedResource.Items, and AcquireAny groups items with GroupSharedResourceItemsByAvailableReadLocks. Restoring shelved lock details builds or updates a SharedResourceLock with Operation set to Acquire.

The comments already describe the intended vocabulary. One says "MatchingReadLock with null matching items falls back" to the single item. Another says "a write lock on a labelled pool is placed on every label". The enum now gains ReadLock, WriteLock, MatchingReadLock and DefaultLock, and the locks this code receives are probably created with those values. If so, none of the equality checks here match. A write lock on a labelled pool would not be checked against every label, and a matching read lock would ignore its matched items. That mismatch is the bug.

I am replacing each comparison in place. AcquireSpecific becomes MatchingReadLock, AcquireAll becomes WriteLock, AcquireAny becomes ReadLock, and Acquire in the shelving code becomes DefaultLock. Accepting both the old and new value in each branch would also work. I prefer a single meaning per branch, provided nothing still produces the old values. That needs a look at persisted configurations and any stored locks, because the old enum members still exist. If stored data can carry them, a migration or mapping is needed elsewhere rather than extra branches here. The check path and the acquire path must change together. Otherwise a lock could pass the check under one rule and be placed under another, which is exactly what the "matching the check" comment warns about.

Edge cases carry over unchanged. A MatchingReadLock with a null MatchingSharedResourceItems still falls back to SharedResourceItem. The write branch still returns the attempted item when no item was free, so the failure message names something concrete. Shelved restoration still sets NumberRequired to 1 for a write and to ReadLockCount for a read, and still derives LockType from the WriteLock flag. Only the operation changes, to DefaultLock. I need to confirm that whatever consumes these restored locks downstream treats DefaultLock the way it treated Acquire. The lock types also gain Normal. Nothing here uses it, so it probably matters only to code elsewhere.

Other places need review: whatever constructs SharedResourceLock from build configuration, any serialization of the operation, and any UI or API that displays or sets it. All of these should emit the new values consistently.

Tests should cover several cases on a quota-list resource. A WriteLock should try items in ascending quota order, fail when any label is held, and report the attempted item. When it succeeds, it should take a lock on every label. A ReadLock should pick from the group with the most available read locks. A MatchingReadLock with matching items should only consider those items, and with a null list it should use the single item. A shelved build restored for re-locking should come back with DefaultLock and the expected type and count.